Once a player reaches the top level, 50, earning more exp should still be kept, but it must not count as another level-up. Today it can be treated as one. That would fire the level-up event, clear the level-up reward flag and refill energy that was already spent.

The constructor fills expForLevels from GameValues.TotalExpForLevel for slots 0 to MaxLevel - 1. The array has MaxLevel + 1 slots, so the last slot, at index MaxLevel, is never written and stays 0. I still need to read ExpToLevel and the AddExp path, but they probably compare exp against the next slot's threshold. At level 50 that threshold is 0, so any exp clears it and looks like a step up. That would raise LevelUp, reset RewardedForLevelUp and restore energy.

I could add a MaxLevel guard inside AddExp or ExpToLevel. Instead I'll set the spare slot to int.MaxValue, so no exp can ever reach it and the lookup logic stays unchanged. I'll update the field's doc comment to say so. The test should reach level 50 using TotalExpForLevel(50) and count one level-up. It then sets RewardedForLevelUp, spends one energy point and adds 10 exp. It should check that the level and the level-up count stay the same, that the flag is still true and that energy remains at Slots - 1.